The column-view implementation's handling of the fixed client value and the placeholder check in validation is harder to read and check than it should be. Setting and unsetting the fixed client pass a short value through int temporaries and casts. Unsetting writes a bare zero instead of the feature's declared default. The placeholder check keeps a yes/no flag as an integer compared against zero. I want these to express their intent directly, with unset restoring the declared default, while keeping the existing notifications and the one-message-per-element-filter validation behaviour.

Right now setFixedClient copies the incoming short into an int called num. It reads the old fixedClient into an int, stores (short)num back into the field, and then casts the old value back to short when it builds the SET ENotificationImpl. unsetFixedClient does the same widening for the old value. It assigns the literal 0 to fixedClient and hands that literal 0 to the UNSET notification. None of the widening does anything: the field and the parameter are both short, and every value makes the round trip through int unchanged. It only makes the reader confirm that no truncation can happen.

The bigger problem is the literal 0 in unsetFixedClient. An EMF-style unset should put the feature back to its declared default, and the class already refers to FIXED_CLIENT_EDEFAULT for that purpose. If that default is 0, and it probably is for a short, then nothing changes at runtime. But hard-coding the number splits the truth across two places, and unset quietly goes wrong if the default ever changes. So I'll use FIXED_CLIENT_EDEFAULT both for the field assignment and for the new value in the notification. I still need to check its declared value and type so I can be sure the current behaviour holds.

I'm keeping the old values as short locals and passing them straight to ENotificationImpl. Then both the old and new arguments are short with no casts, and the short/short constructor is plainly the one chosen. Before, a cast short sat next to an int literal, and you had to think about overload resolution to know which constructor ran. I'm not switching to a general Object-based notification. Listeners probably read these values through the short-typed accessors, so the typing should stay as it is. The eSet bookkeeping does not change. setFixedClient still reports !oldFixedClientESet as the touch flag, and unsetFixedClient still reports oldFixedClientESet.

In the validation loop, usesPlaceholder is an int set to 1 and tested with != 0. The comment above it already describes it as a flag, so it becomes a bool set to true and tested directly. The checks stay as they are: the single value, the range's high and low values, and each list operand compared against placeholder. The flag is still reset once per element filter and read after the value-filter loop. That keeps the promise of one message per element filter rather than one per match, even when several values in the same filter hit the placeholder.

There are a few edge cases to watch. Setting a value equal to the current one still fires a SET notification, because nothing compares the two, and that stays so. Unsetting when the feature was never set still notifies with the default as both old and new value, and the set flag reported as false. Negative and extreme short values keep passing through unchanged, now with no casts at all. Nearby classes that build notification chains carry the same kind of pointless object temporaries, so I'll clean those up in the same pass to keep things consistent.

A test should set the fixed client to a non-default value and check the SET notification's old and new shorts and its touch flag. Then it should unset and check that the value, the isSet state and the UNSET notification's new value all equal the declared default. For validation, one element filter with two value filters that both use the placeholder, plus a range filter using it at both ends, should each yield exactly one message. A filter without the placeholder should yield none.